Several test fixtures that derive from the shared items scene base each carry their own copy of the same helpers. One builds a small sounding, animated solid in front of the player, and another sets a field by reflection. The copies have drifted slightly in signature. I want one shared version that every such test can use, so that fixes happen in one place.

Right now P9LeverLampRoomsTests has a private static Part, and P11P12CutsceneScene has a protected static Part with the same body. That body makes a Solid at (x, y, 1.2), scales it to 0.15, attaches a "clack" source and adds an Animator. Set is duplicated too. P13P18PuzzleRoomTests and P8MemoryColoursTests each keep a private copy taking an object, while P2P7PuzzleScene keeps a protected one taking a Component. They all share G1G4ItemsScene as a base, so I'm moving both helpers there as protected static. Set will take object, because a Component argument still converts to it and the two object-based callers keep working. The reflection body stays the same in every copy, including the null-reference failure on a missing field name.

Then I'll delete the local copies so nothing hides the base members. The P2P7 Get helper stays where it is, since it isn't duplicated. Other tests that call Part or Set with the default y of 0.8 should still compile unchanged, which I'll confirm by building. The existing tests passing as before is the check.